The test comment in SyreRexTests refers to the project that owns RalbevelLink by a bare number, "013". No one can tell from that which project it means. The comment should name the project so readers can find the encoding that the hand-built test links copy.

SyreRexTests builds its ralbevel:// links by hand. The format is "ralbevel://", then the method, then "/", then the arguments joined by "/", with each part passed through WebUtility.UrlEncode. The F constant is the URL-encoded form of FilePath. The comment above these constants explains that the tests copy RalbevelLink's encoding on purpose, without referencing its project. It names that project only as "013". That short code probably made sense under some earlier naming, but it no longer helps anyone find the code, and other projects are probably being renamed in the same sweep.

I will replace "013" with the assembly name BellaTro.RiskFinder.Inspections and say "that project" where the comment repeats the reference. The point of the comment stays the same: the test must not take a project reference, so that the link format stays pinned down on its own. Nothing else about behaviour changes. I still need to search the wider codebase for any other leftover "013" references.